In the classroom list, clicking Edit or Copy with no row selected crashes because the handler assumes a selection exists. The same happens on the other list forms. These buttons should do nothing when nothing is selected, instead of throwing an exception at the user.

Right now editbtn_Click and copybtn_Click in the classroom form go straight to metroGrid1.SelectedRows[0]. With an empty selection, for example an empty grid or a cleared selection, that indexing throws before the editor is ever built. I want to check SelectedRows.Count and return when it is zero. That is the smallest fix, and it matches the behaviour the other list forms are getting: tutor, course, invoice, user and student for edit and copy, and a delete handler elsewhere. I could disable the buttons on SelectionChanged instead, but that touches designer wiring in every form. A silent return is enough for now.

The guard only covers the empty selection. A null or non-numeric Id cell would still make the line that reads and parses the Id throw. Add and delete in this form probably need a look too. A test should confirm that clicking Edit or Copy with no row selected opens no FormClassroom_AddnEdit and throws nothing, and that a selected row still opens the editor in MOD or copy mode with its Id.